The data summary form does not build against the shared enumerations. It refers to file-format, output-style and configuration members by names the enumerations do not use, such as DB2, JASON, iFrame, GE and PrivateSideFolderCode. Other forms and modules spell the same members differently again. I want the summary form to use the real member names so the project compiles. The text it shows should stay the same: the input file type, the map output style with its frame and centre details, the private-side folder warning and the highlighting note.

The summary form builds its text in a StringBuilder by branching on three enumerations. It checks m_fileformat against MMFileFormats to choose between the provider-and-dates sentence and the "original input file was a …" sentence. It checks MMData.MapOutputStyle against MMOutStyle in the style Select Case, in the private-side folder check and in the highlighting note. It reads one configuration value through PValues for the private-side folder test. Every member it names is one of DB2, CSV, FixedWidth, JASON, TAB_Delim, iFrame, WordPress, GE or PrivateSideFolderCode. None of these matches the shared enums, which use prefixed names such as mmfCSV, mmoIFrame and pppKMLPrivateSide. So this file fails to compile.

One fix would be to add alias members with the old names to the enums. I would rather not. Related code probably spells the same members several ways: Iframe, GoogleEarth, GooglEarthKML and SimpleText all appear near these output-style checks. Aliases would keep that confusion and hide which value is meant. Pointing each reference at the single real member is clearer.

Most of the mappings are plain. CSV becomes mmfCSV, FixedWidth becomes mmfFIXED and TAB_Delim becomes mmfTAB. iFrame becomes mmoIFrame, WordPress becomes mmoWordpress and GE becomes mmoGEarth. Three need more thought. JASON sits next to the text " KML or KMZ file", so it maps to mmfKML. DB2 guards the provider and date-range sentence, and the format that has a provider and a date range is the program-fed one, so it maps to mmfPROG. The comment above that branch still says DB2; I'll leave the comment alone for now, but it should probably be brought in line. PrivateSideFolderCode maps to pppKMLPrivateSide, which is the private-side setting the mapper module uses when it decides whether to emit map code.

That last mapping is the edge case to watch. The warning is added when MMData.OutputFolder does not Contains the trimmed setting. Contains is case-sensitive and matches anywhere in the path. If the setting is empty, Contains("") is true and no warning is shown. The private-side setting now holds a folder path rather than a short code. That works only if the output folder path starts with, or contains, that exact string. Trailing backslashes are stripped when the setting is saved, so a folder below the private side should still match. Google Earth output still skips the whole check, and the highlighting note still appears only when the style is not mmoGEarth. Styles other than iFrame, WordPress and Google Earth still add nothing after "set to ".

Other files need the same treatment. The FGMapper partials, the MMapper module and MapperOutput all compare against output-style and PValues members, and probably under names the enums lack as well. I also need to check that EnumSets really defines mmfPROG, mmfKML, mmfFIXED and mmfTAB. Every other module that still switches on the old names needs a look too.

A test should first pin down that the project builds. After that, for each of mmfCSV, mmfFIXED, mmfKML and mmfTAB, the form should produce the expected "original input file" wording, and mmfPROG should produce the provider and date sentence. For mmoIFrame and mmoWordpress it should show the style name, the frame size and the centre and span details. For mmoGEarth it should say "Google Earth" and omit the private-side warning. For an iFrame or WordPress job whose output folder does not contain the private-side setting, the warning block should appear, and it should not appear when the folder does contain it.